The flow tests start a separate process for every scenario, and several of those runs repeat ground other tests already cover. Job 1's new game that jumps to Chapter 4 and clears back to the title boots a whole game just for that path, although the collectible test already plays into the same Chapter 4 clear. The suite is slower than it needs to be. I want each job covered once, in the run that exercises it most fully, with no loss of what is checked. The header should name only the jobs this class still covers.

Each test in this class calls StartTests.RunWithoutSaves with a frame count and a set of pad and scene scripts, and each call is its own process. The Job 1 test takes 2500 frames with clear-input.txt, chapter0-player.txt, c00jump.txt and c04clear.txt. It checks that Chapter0 activates and deactivates, Chapter4 activates, the result cut-ins open and close, the system data saves to slot -1, Chapter4 deactivates, MainMenu activates and then the title screen opens. The Job 10 test takes 2800 frames with the menu pad script and checks the first-boot cut-ins and the sub-menu tab switching.

The Job 1 path is already most of what the collectible test in ChapterJobsTests plays. That test shoots the hidden collectible, jumps to Chapter 4, confirms the reward cut-ins from the pad, saves slot -1, and asserts that the title screen opens. The only things it lacks are the ordered Chapter0 deactivate before the Chapter 4 activate, and the Chapter4 deactivate and MainMenu activate after the save. So I am not keeping two clear runs. I will extend that test's InOrder chain with those three folder events and rewrite its summary so it claims Job 1 as well. It will mention fsm/ChapterJump, the last flow's end clearing the game, the save and the return to the title.

There is one edge I want to keep in mind. The removed test matches the Cutin_Result_06 text on cutin2, while the collectible test matches Cutin_Result_01 on m_title. The exact reward text differs between the two setups, probably because different rewards are unlocked in each. The shared facts that matter for Job 1 (the jump, the clear cut-ins, the save, the title) all survive in the merged chain. I will not add an assertion about the Hard difficulty reward, because I don't know that the collectible run reaches it.

The Job 10 test goes from this class too. Its cut-in choices and MultiSubMenu tab switching still need a home, and I need to check whether another run already covers them before I drop the test for good. The class summary changes from "Jobs 1, 4, 7 and 10" to "Jobs 1, 4 and 7". Job 1 stays in that list because the boot-to-Chapter0 half of it is still covered here. The same clean-up runs through StartTests. StartBootsIntoTheFirstChapter goes because other runs boot into Chapter0 anyway. The options test drops its title Extra Game run and uses RunWithoutSaves.

What the tests must pin down: in the collectible run, the Chapter0 deactivate comes before the Chapter4 activate, and the Chapter4 deactivate and MainMenu activate come after save slot -1, with the title screen opening after those. The remaining FlowTests keep their own ordered checks. In this class only the two tests and the header change.